The app theme service cannot be used as it is. Nothing supplies its settings or analytics dependencies, the colour mode can be read but not changed, and there is no way to apply the stored theme at startup or to follow the operating system when its colours change. Users should get their saved theme on launch, be able to switch it, and see system colour changes reflected.

Right now AppThemeService declares _analyticsService, and it uses _settings, but nothing assigns either field, so the container cannot inject them. I will add a constructor that takes IAppSettingsService and IAnalyticsService. ColorMode is a read-only pass-through to _settings.ColorModeSettings. I want callers to set it directly. The setter should go through the existing ChangeTheme rather than write the setting itself, so that persisting and applying stay in one place. I also need a startup entry point. It calls UpdateAppResources, then requests the stored mode through RequestTheme, then hooks App.Current.PlatformSettings.ColorValuesChanged to UpdateTheme.

PlatformSettings can be null, so I only subscribe when it exists. If Init runs twice, the handler is attached twice, so it must be called exactly once at startup. I still need to check where that call goes. Several sibling services are getting their methods renamed, probably to match the interfaces their callers use, so those call sites need checking too. Tests should check three things: the constructor keeps the injected settings, setting ColorMode goes through ChangeTheme, and Init applies the stored mode without failing when there are no platform settings.